Two rewarded-video flows on the game HUD have no tests. When a dublon chest is caught, the player can watch a video to collect dublons. The status bar also offers a video that restores hunger. Either flow could break silently. I want in-game tests that start a real game session and check what the player actually gets: the payout, the button state, the recorded statistic, and the hunger cap.

The existing tests start the "Game" scene and drive the hosted game through Resolve, Find, Field, Click and Run. I can use that to fire the AddSpecialItem signal with "Dublon" and wait a couple of frames. The dublon test should then pin down four things. The HUD's _buttonDubli becomes active. Clicking it adds exactly 150 to player.Dublon. The button hides again. The local statistics entry "player.collected.dublon" totals 150. For hunger, I set the value directly and click _restoreHunger on UIHudStatusBar twice. At 60 it should land on 100, which pins the cap. At 20 it should reach 70, which pins an increase of 50.

The dublon flow probably depends on the camera's state in the host scene setup. The shark-attack screen-shake Animator is added to the main camera before the HUD and other objects are created. I'm moving that call to the end of the game scene setup, after BuilderPreview. I'm inferring that an earlier object interferes with that Animator; I still need to confirm that the HUD flow really needs it. The Run(2) waits matter because the button presumably only shows a frame after the signal.